The screen-config lookups in the controller do not line up with how screens are actually named in the loaded screen XML, so buttons, root screens and additional screens are not found. Their combos and products then never get collected. Root screens and ordinary screens should both be found by their real element name, using the same identifier set as the rest of the controller code, so combo and product lists are built again.

Today each lookup calls loadedScreens.Elements with the ToString() of a ScreenSystemId member and then matches the "name" attribute. The button handler and ProcessAdditionalScreen use ScreenSystemId.Screen, and ProcessRootScreen uses ScreenSystemId.Root. Elements matches element names exactly and is case-sensitive, so "Screen" or "Root" finds nothing if the configuration writes screens as lowercase screen elements. That is probably the case, because the other controller files are moving to ScreenSystemId.screen and ScreenSystemId.additional. The lookup returns null, the null check skips everything, and no error appears. Root screens are probably not a separate element kind, only screen elements with a given name, so all three places should use ScreenSystemId.screen. I could make the match case-insensitive or hardcode the strings. But the whole codebase depends on enum ToString() naming the element, so I keep that pattern and use the member whose name equals the element.

The other controller files need matching changes to additional and screen, IsAccessibleViaMainButtons among them. Any other use of the old member names still needs a look so everything compiles against the renamed enum. A test should load a small XML with named screen elements and btn children. It should check that ProcessRootScreen and ProcessAdditionalScreen fill their code and size lists, and that an unknown name leaves them empty.